If the BrasaVan panel's page bridge goes away while an IFC delivery is waiting for the page, the export does not end cleanly as a failed delivery. The status should say "The BrasaVan panel did not take the IFC file. Use Refresh to send it again." That way the user knows to resend the file.

Today, when the panel's bridge is disposed mid-send, the send in RhinoSourceBridge catches the cancellation or IO exception and calls Invalidate again, even though Dispose has already invalidated the bridge and released its lifetime. That second invalidation probably throws or touches released state. The exception then escapes the delivery in HeaderExportOperation, whose try only has a finally, so `delivered` never becomes false and the "not taken" status is probably never reported. I will guard the Invalidate call with `_disposed`, and add a catch in HeaderExportOperation that treats any exception from the delivery as not delivered. I am choosing that over catching only specific types, because any throw there means the file was not opened.

The test opens the panel and starts an export, then waits until the status begins with "Opening the exported IFC". At that point it disposes the panel content's non-public Bridge property through reflection. Finally it waits for the exact not-taken message, which pins down the recovery path.